In the method that seeds the default color ranges for an organizational level, the variable names say the opposite of what the rows hold. range1, range2 and range3 are saved with bit_psicometria = true, and range1Psy, range2Psy and range3Psy are saved with false. A comment warns readers to trust the flag and not the name, which is a trap for whoever edits this next. The names should match the flags: the Psy ranges should be the psychometric ones. The seeded data, its insertion order and the detail rows tied to each range must stay exactly as they are today.

Right now the seeding method builds six Rango_Color rows for the given levelID and companyID. range1, range2 and range3 have 3, 4 and 5 bands and bit_psicometria = true. range1Psy, range2Psy and range3Psy have the same band counts and bit_psicometria = false. In both groups only the five-band range has bit_activo = true, so each group ends up with one active range. After the ranges are written, Color_Detalle rows are built from each range's id_rango_color: three bands for the three-band ranges, four for the four-band ranges and five for the five-band ranges. Each group gets its own copy of those limits.

The problem is only in the names. A reader who sees "Psy" expects the psychometric group, and the code does the reverse. The comment that says so admits the trap but does not remove it. Anyone who later changes limits or active flags "for the psychometric ranges" by editing the Psy variables would change the wrong group.

I could swap the flag values on the existing variables and leave everything else alone. That would quietly change the data: the psychometric rows are inserted first today, and they would then be inserted second. If identity values or insertion order matter anywhere, that matters too. So I am swapping which names the rows carry, not what gets written. The block that creates the three psychometric rows moves first and uses the Psy names with bit_psicometria = true. The non-psychometric block follows under the plain names with false. Each row keeps its num_rangos, bit_tope, bit_activo and bit_default values. The comment that explains the five-band range as the only active one moves with the first block, onto range3Psy. The "go by the flag, not the name" comment becomes a plain statement of which names carry which flag.

The detail rows have to follow the same mapping. Every block that was attached to range1, range2 or range3 should now point at range1Psy, range2Psy or range3Psy, and the reverse for the other blocks. That way each flag group keeps the same detail rows, added in the same order. The paired blocks are meant to be identical: the three-band limits give INF 0-69, TM 70-80, SUP 81-100. Re-pointing them is therefore mostly about keeping the order and intent clear, not about values. The "keep the two sets in step" comments need their references flipped so they still name the other copy, range1Psy, range2Psy or range3Psy.

One ordering constraint stays in place. The comment before the detail section says the ranges must be written before the details are built, because id_rango_color is only filled in after that. Moving the insert blocks around inside the range section does not affect this, as long as all six InsertOnSubmit calls still come before that point. The rest of the method should be checked after the swap for any other use of the six variables, so that none of them still relies on the old meaning.

A test should seed a level and check several things. There should be three ranges with bit_psicometria true and three with false. Each group should have band counts 3, 4 and 5, with only the five-band range active. Each range should have the number of detail rows matching its num_rangos, with the documented limits, such as 80 falling in TM and 81 in SUP for three bands. The test should also confirm that the psychometric ranges still get the lower identifiers, as they do now.